Today, when a job is rejected in work planning, the comments can be left blank. Nothing then records why it was turned down. A rejection should not be accepted unless comments explaining it are entered. The user should see a clear message on the Comments field until that is done.

This view model already holds an approval status in MlaIdApprovalStatus and a Comments property. It also uses the keyed enum lookup EnumsHelper.GetKeyValue elsewhere. Nothing ties the two properties together, so a rejection can go through with empty comments. I plan to use the existing AddPropertyValidation mechanism on Comments rather than hand-coding a check in a save path. That way the error sits on the field and follows the normal validation display. The rule fires only when the status equals the key for COWAreaAuthorityApprovalStatus.Reject and Comments is null, empty or whitespace. In that case it returns "Comments are required for a rejected job."; otherwise it returns an empty string.

Two things still need a look. First, the method has to be called from the constructor or from initialisation. Second, because the rule reads the status, changing MlaIdApprovalStatus probably needs to re-run validation on Comments. Tests should cover four cases: reject with blank comments, which shows the error; reject with whitespace-only comments, which shows the error; reject with text, which shows no error; and a non-reject status with blank comments, which shows no error.